The dialog handlers for changing the nickname and sending feedback, and the forgot-password dialog on the login screen, declare their confirm view as null and then assign it on the next line. This adds noise for no behavioural gain. Tidy it up without changing what the dialogs do.

In onGiveFeedbackClicked and the nickname handler, a ConfirmView local is declared as null and then assigned the result of ConfirmViewGenerator.GetGeneralConfirmWindowWithEntry on the next line. The two-step form is a common habit when a callback has to reference the variable that is being initialised. C# reports an unassigned-variable error if a lambda in the initializer captures that same local. So before I merge the two lines into one declaration, I have to check that none of the callbacks passed to GetGeneralConfirmWindowWithEntry mention confirm or confirmView. If one does, the compiler rejects the merged form, and that site has to keep the split.

The forgot-password handler on the login screen has the same pattern, so I fix it too. Its LoginMethod.InitialData call wraps createConfirmView and loginComplete in explicit Action delegate constructions, and plain method-group conversion does the same job. Runtime behaviour should not change. The check that matters is a clean build, and then opening each dialog once to confirm that it still appears and its buttons still work.